The material table row class exposes its columns from the ninth onward under unreadable identifiers such as ࡨ, qaj, ࢫ, ࣄ, ࡍ, qak, ࡈ and ࡕ. Anyone reading the code that applies a table material to a renderer cannot tell which value feeds which shader property without tracing the column order by hand. These accessors should carry names that say what each value is, matching the shader properties they drive. The public data a caller reads, and the column each value is parsed from, should stay the same.

The row class parses columns 9 through 16 of textValues into private fields and exposes each through a read-only property. The first four go through ToFloats and become float arrays; the other four go through ToFloat and become single floats. The names are unclear glyphs and short letter codes. The hero toolkit code that reads them makes the meaning plain. It passes the four arrays, by index [0] through [3], into SetColor for "_Color", "_LightColor" and "_SpecularColor" and into SetVector for "_LightDir". It passes the four floats into SetFloat for "_Warp", "_Ambient", "_Shininess" and "_Cutoff", in that order.

I could attach comments to the existing members. Renaming them to match the shader property names is clearer, and it stays self-documenting at every call site: Color, LightColor, SpecularColor and LightDir for the arrays, and Warp, Ambient, Shininess and Cutoff for the floats. The backing fields follow the same underscore-plus-name pattern this class already uses for _RefractCube. I change only names and keep the column indices and the parse calls exactly as they are, so parsing behaves identically. The array defaults stay as new float[0], which means a short or empty cell still leaves an array that callers index up to [3]. That indexing risk exists today as well, and a rename does nothing to it.

Because the properties are public, every caller has to move to the new names in the same change. The HeroToolkit material code is one caller. I'll also search the project for the old identifiers, because other readers probably exist. The head-number table gets the same kind of renaming alongside this one, and it happens to reuse ࡕ, so a blind text replace across files would be wrong. Each reference has to be resolved against its own type. A useful test loads a known material row and checks that Color through Cutoff return the values from columns 9 through 16.